The password prompt only works through Prism's dialog service. It reports back by raising RequestClose with a "password" parameter. We are now opening dialogs through a new custom dialog service built on HandyControl, and the password dialog cannot hand its answer back to that service or close itself there. Callers using the new service need to get the entered password on OK and nothing on Cancel.

Right now RequestPasswordDialogViewModel implements IDialogAware. OnOk packs _password into DialogParameters under "password" and raises RequestClose with ButtonResult.OK. OnCancel raises RequestClose with ButtonResult.Cancel. That only makes sense to Prism's dialog host. CustomDialogService is built on HandyControl's dialog model, which expects the view model to expose a typed Result and a CloseAction that it assigns and then invokes to close. SimpleDialogViewModel is being moved to the same IDialogResultable contract, so the password dialog should match it. The type parameter is SecureString?, which leaves room for null on Cancel.

I'll keep IDialogAware and the existing RequestClose calls so current Prism callers still work. The only new members are Result and CloseAction. OK sets Result to _password and Cancel sets it to null. Both then invoke CloseAction with a null-conditional call, because it is unset when Prism hosts the dialog. One edge case: _password may still be null if the user never typed anything, so OK can also yield null. Callers of the new service can't tell that apart from Cancel, and that probably deserves a look. A test should check that OK's Result is the same SecureString instance the consumer received, that Cancel's Result is null, and that each path invokes CloseAction once.